When the debug window opens beside the running game under Mono, it ends up holding the keyboard. Key presses no longer reach the game until the player clicks back on it. The debug window should be show-only, with keys staying with the game on every runtime.

Form_Debug positions itself to the right of its owner. Its Activated handler calls Me.Owner.Activate() so that focus bounces straight back to the game. That works on .NET, where showing a window activates it and the handler fires. Mono appears to behave differently: a newly shown window receives the keys without being activated, so Activated may never run. Even when it does run, activating the owner probably does not move keyboard focus into it.

I want the same handler to run on GotFocus as well as Activated, and to call Me.Owner.Focus() after Activate(). That way the owner both becomes the active window and takes keyboard focus. I'm keeping this in one handler rather than adding separate logic elsewhere, because the intent is identical. Calling both on Windows should be harmless. The tools test should check that the running form reports Focused within a short wait after the debug window is visible. Polling is needed because focus changes arrive asynchronously.